Several shop and bag details are wrong or missing. A wallpaper bought with "equip now" goes up on the wall, but asking to change only its colour does not lead to the ruby-priced confirmation that a normally placed wallpaper gives. The shop's furniture details and the bag's info for a bed should both state the family the item needs, including when a dress was selected before. Buying a tiara when the player already holds the maximum should be refused with a clear message and no request to the server. Each of these should be covered by a test.

The central bug sits in the item-move handler. When the server confirms a move into an equipment slot that `EnvHouseCommon.IsFurnitureInventory` counts as a room slot, the handler calls `EnvHouseCommon.EquipSlotItem` with nothing but the slot and `from.dwItemID`. The inventory item carries more than that: `dwExp`, `byValue`, `byLevel`, `dwPosEnchant` and `dwWallColor`. A wallpaper placed this way probably reaches the room without its pattern and colour. A later colour-only change then has no current pattern to keep, so it cannot offer the cheap "change the colour" path.

I will pass all of that data through. When `dwExp` is above zero I send it as the item id, and otherwise I send `dwItemID`. My reading is that `dwExp` holds the look actually in use for furniture, but that needs a check against how a wallpaper is placed by other routes. I prefer this to re-reading the room after the move or waiting for a later update. The move reply already brings everything the room needs, and the other placement paths probably call `EquipSlotItem` with the full set, so this path ends up matching them.

The test for this has to copy the shop flow the dress test already uses: buy, answer yes to "equip now", and wait until the equipment slot is filled. So I will pull that server script into a small helper that takes the item, the gold left and the target slot. The dress test will call it with 1080101, 300 and 8. The wallpaper test will call it with 3110001, 500 and slot 11. After the item is equipped, the wallpaper test closes the shop, opens the furniture view, picks 벽지, keeps the current pattern with toggle[0], chooses a colour and confirms. It then checks that the prompt "벽지의 모양을 루비 5개로 바꾸시겠습니까?" appears. That pins down that the room knows the wallpaper's pattern right after equip-now.

The family lines are display gaps. In the bag test, clicking the bed in Slot_002 right after the dress in Slot_001 has to show `labelInfoInvenAge` reading "(평민 패밀리 필요)" in white. That guards against a line left over from the previous item, or a missing one. In the shop, the wooden floor 3120001 has to show `labelAge` as "패밀리: 평민 이상". I will assert both texts exactly, colour codes included, because the colour probably changes when the player does not meet the requirement. Where these labels get filled still needs checking.

For tiaras, the sold-out test gets a second step. After dismissing the sold-out message, the player opens the tiara tab, picks 5020101 and presses buy. The game must show "티아라가 이미 최대(5개)라 더 살 수 없습니다." I add a Schedule ActingPower reply with 5 of 5 to the login script. My guess is that the tiara count on the client comes from that value, so the player starts full. How the count is actually kept needs checking before I rely on it. The existing check that buy request (99, 2) is never sent then covers the new refusal too, so the cap is enforced locally and no buy goes to the server.

Edge cases: a wallpaper whose `dwExp` is zero must still fall back to `dwItemID`, so plain furniture keeps working. Moves that are not into a furniture slot keep their current handling. Beyond these tests I should look at the other callers of `EquipSlotItem` to confirm the argument order and meaning match. The tiara cap also has to hold even when the sold-out path has already shown a message box, which is why the test dismisses it first.